Parsing a time mark like "1:05" from an online feed doesn't fail as it should. Any character is accepted where the fraction separator belongs, so a mark without its fraction gets read as a time. Such input must be rejected as not a time.

TimeRegex, in the ResultMarks code, builds its three alternatives (hour:minute:sec, minute:sec, sec alone) with an unescaped "." before the fraction group. That dot matches any character. So "1:05" matches the minute:sec branch: "1" as minute, an empty sec, "0" taken as the separator, "5" as tenths. A mark with no fraction gets a wrong value. The doc comment even says any character is accepted there. The fix is to escape the dot in all three branches so only a literal period separates the fraction. I also need to update the summary to say that a time without a fraction does not match. I'm keeping the empty digit groups such as ":5.12" allowed, as the comment notes.

The test calls OnlineTime.Parse("1:05") and expects an ArgumentException. That pins down that a missing fraction no longer parses. I'm assuming Parse throws that exception when TimeRegex fails, which I still need to confirm in OnlineTime. The test file needs a using for the ResultMarks namespace.